On the snapshot form, the Save button for the first camera does nothing when clicked. The second camera has a file name box and its own save button, but that button does nothing either. Users who take a dual snapshot cannot write either picture to disk. Each camera's save button should open a save dialog and write that camera's last snapshot to the chosen file, as BMP, JPG, TIFF or RAW. The image size should follow that camera's width, height and subsampling boxes, and its 8-bit or 16-bit choice.

`SaveBtn_Click` already builds a `SaveFileDialog`, picks a filter and calls `LucamSaveImageEx` with the first camera's RGB buffer. Its declaration has no `Handles` clause, so nothing ever calls it, and clicking `SaveBtn` has no effect. Nothing handles the second camera's `SaveCam2Btn` at all. The same missing wiring affects other buttons on this form. `DualSnapshotBtn_Click`, `SyncSnapshotBtn_Click` and `Button2_Click` also lack `Handles`. The synchronous snapshot routine has empty `Try` blocks where the enable, take and disable calls belong. Those need fixing too, or there is no snapshot to save.

For the first camera, adding `Handles SaveBtn.Click` is enough. For the second camera I'll write `SaveCam2Btn_Click` as a mirror of the first handler. It reads `rgbImageCam2`, `hCamCam2`, `FileNameCam2TB`, `WidthCam2TB`, `HeightCam2TB`, `SubCam2TB` and `Pf8Cam2RB`. I could fold both into one routine with a camera parameter. However, the form keeps every per-camera control as a separately named field, and the rest of the code already duplicates per camera. A parallel handler fits that and keeps this change small.

Several details have to match camera 2's settings, not camera 1's:
- If `rgbImageCam2` is Nothing, meaning no snapshot has been converted yet, the handler does nothing.
- The dialog starts from the text in `FileNameCam2TB`. The box is then updated with the chosen path.
- The filter widens to include BMP and JPG only when `Pf8Cam2RB` is checked.
- The pixel format passed to `LucamSaveImageEx` is `PF_24` in 8-bit mode and `PF_48` otherwise.
- Width and height are each divided by `SubCam2TB` and rounded with `Convert.ToInt32`. This way a subsampled or narrowed second camera saves at its real size.
- A false return from the save call shows "Error: Cannot save image."

A test should connect both cameras and set camera 2's width different from camera 1's. It should take a snapshot, then save camera 1 as BMP and camera 2 as TIFF, and check that no error appears. Reading the files back should give each camera's own dimensions. Saving camera 2 as RAW should give a file whose byte length equals width × height × 3. That check probably relies on 8-bit mode being the default, which needs a look.